The enemy AI code has picked up clutter that hides what it actually does and draws compiler and IDE warnings. There is a branch that assigns the move vector to itself, a stray double semicolon, two random-sign variables that are set to 1 and then immediately overwritten, and a local that only copies the target position. I want these tidied away so the AI logic reads plainly and the warnings go quiet. Enemy movement, firing, farm-item placement and target selection must behave exactly as before.

In the firing check, when the cell is occupied and canHit is false, the enemyIsNearMe branch sets inputVectorForMove to itself, which does nothing. The else branch zeroes it. Flipping the test to !enemyIsNearMe and keeping only the zeroing gives the same result. StartFireJoystick still runs either way. In GoToTowardsThisDirection the extra semicolon after normalizing gotoPoint is an empty statement, so dropping it changes nothing.

In the farm-item placement loop, randomsign and randomsign2 start at 1 and are then overwritten by Random.Range(0, 2). I can declare them directly from that expression. The two Random.Range calls stay in the same order, one pair per iteration, so the sequence of random draws is unchanged. Only the dead initial values go. In the nearest-direction search, targetPlayerPos is just a copy of targetPos that nothing modifies. Using targetPos directly keeps the distance comparison and the choice of bestPos the same. I considered renaming things or pulling the sign picking into a helper, but that would widen the change beyond removing noise. I'm keeping this purely subtractive.

No tests exist for this AI, but a check should pin down a few things. With enemyIsNearMe true, the move vector should survive the fire path. With it false, the vector should be zeroed. Fed the same seed, the placement and best-direction code should produce the same results as before. The related tidy-ups elsewhere also need a look. The health-bar fill computation that drops its float cast depends on the types of health and maxHealth, and I still need to confirm those before trusting that line.